Saving a campaign through the save dialog writes the file with its own hand-rolled stream code. If writing fails partway, the file handle is left open. Saving should go through the project's shared file-saving path, so handles are always released and failures are reported the same way everywhere.

Right now, after the user confirms the dialog, this block opens a FileStream with FileMode.Create, wraps it in a StreamWriter, writes tmpStr, then flushes and closes both by hand. A catch shows "Err: " plus the exception message. Because the closes sit inside the try, any exception from Write or Flush skips them. The stream stays open until finalization, and the target file may stay locked. The same open, write and close steps probably appear in other save handlers in this control too.

I'm replacing the block with one call, SaveToFile(saveFileDlg.FileName, tmpStr), rather than just adding a finally here. One helper fixes the cleanup in one place, and the other handlers can reuse it. I still need to check that the helper exists or add it in this file. It has to dispose its writer with using, truncate or create the file as FileMode.Create did, and report errors to the user. A test should confirm that the saved file content equals tmpStr, and that a failed write leaves the file unlocked with an error shown.